The test peer's trade offer builds its own sendTradeState payload: fifteen item slots, blessings, rarities, Accept, gp and Target. This duplicates the offer builder the social tests already have. If the client's trade format changes, the two copies can drift apart. The peer should send exactly what the social tests send, so that one definition describes the wire format.

Right now the peer's Offer method fills four SFSArrays across 15 slots. It puts the item name and amount in slot 0 and zeros or empty strings in the rest. It then sets Accept to false, adds gp and Target, and sends the result as sendTradeState. SocialTests already has a static Offer(target, gp, accept, item, amount) that builds the same kind of object. Its body starts with the same four arrays. Its signature matches what the peer needs when accept is false. I still need to check that the rest of its body uses the same key names and the same 15 slots, so the payload does not change. Once that is confirmed, the peer's method becomes a one-line forward to it.

The helper is private, so I make it internal. Moving it into a new shared utility would mean a wider reshuffle for one caller. The peer's signature stays the same, so its callers don't change. The existing trade tests exercise this path. If they still pass, the builders agree.